When TEMPPRINTDATA is empty, the shell's "Anteprima di stampa" menu item still opens a print preview. It should open nothing and show no error box in that case. That should hold until some part has written print data. A test should cover this.

Right now mnuStampa_Click in FormMain always builds a Personal.FormStampa and calls ShowDialog on its ultraPrintPreviewDialog1, whether or not TEMPPRINTDATA holds any rows. FormStampa expects a filled table, the same as its callers in the parts, so with an empty table the user probably gets an empty or broken preview, or an error box. I'll add a check before building the form. It opens INIMDATA.FDB through myLib.general.ApriChiudiConnessione and runs SELECT FIRST 1 TIPOREC FROM TEMPPRINTDATA. If the connection fails or the query returns null, the handler returns early. I'd rather do the check in the shell than teach FormStampa to cope with an empty table, because the parts already fill the table before they call FormStampa. The connection is closed right after the query, and the doc comment should say the handler now does nothing while the table is empty.

The new test starts the environment with Ambiente.Avvia and builds FormMain. It finds the item whose text is Testo(107) in the first menu and clicks it. The test watches two things: any UltraPrintPreviewDialog window and any message box, and it asserts that neither one appears. This assumes TEMPPRINTDATA is empty in the test environment. That probably needs a look if other tests leave rows behind.